On the word list play page, the test progress text goes stale. When the underlying card state changes, the other derived values refresh, but the progress text keeps showing the old count until something unrelated forces a redraw. It should update together with the rest.

In WordListPlayViewModel, one observable field drives several computed members through CommunityToolkit's NotifyPropertyChangedFor attributes: CanStartGame, CanStartTest, ShowAllSkippedHint, HasCards, HasPlayableDeck and a few more. When it changes, the generated setter raises change notifications for each of them. TestProgressText probably reads the same state, but it is not in that list. So the binding never hears that it changed and keeps its old text.

The fix is to add TestProgressText to that attribute list, next to its siblings. I could instead raise the notification by hand in the generated partial On…Changed hook, but that would split one dependency rule across two places, while every other dependent is declared on the field. I still need to check whether TestProgressText also reads other fields, such as the current test index. If it does, those fields need the same notification, or the text will stay stale in those cases too. A test should set the property and check two things: that PropertyChanged fires for TestProgressText, and that its value reflects the new state.